Three reliability problems in this client class need fixing. ReadUnitEnumItemForDataItem dereferences the unit value even when the unit read failed or returned nothing, so a missing value on a tag that has a unit chain crashes with a NullReferenceException instead of returning a status. Read swallows data source exceptions and still reports Good, so callers cannot tell a failed read from a read that simply returned nothing. ShutDown tears down the variable collection without synchronisation, which can race with other code using it. Failures should be reported through status codes, and shutdown should be thread-consistent.

In ReadUnitEnumItemForDataItem I look up the variable tag, then call ReadUnitValueForDataItem to fill value and statusCode. The only guard before the enum matching is that variableTag is not null. If the unit read failed or gave back a null value or a null value.Value, the code still goes into the Unit branch and dereferences the value, and that throws. The fix is to widen the guard so matching runs only when the status is good and both value and value.Value are non-null. I am not adding a separate early return or a try/catch. With the wider guard, enumDataValue stays null and the unit read's status code and diagnosticInfo pass through to the caller unchanged. That fits the existing "stays null when nothing matches" contract. The doc comment needs rewriting, because it currently describes the crash as if it were expected behaviour.

In Read, the catch block around _DataSource.Read only logs. statusCode keeps whatever value it had before the call, which the doc comment says is Good. I will set statusCode to StatusCode.Bad inside the catch. The pre-sized arrays still hold nulls and the result collection still comes back empty, so only the status changes. Callers that checked for an empty collection keep working, and callers that check the status now see the failure. I will update the comment to match.

ShutDown iterates, closes, disposes and nulls _VariableCollection with no lock. I will wrap that block in lock (_VariableLock), on the assumption that this is the lock other code already uses when it touches the collection; that still needs confirming. I will leave the _FeatureManager teardown outside the lock. Tests should cover three things: a failed unit read and a null value both give a null enumDataValue and no exception; a throwing data source makes Read return Bad with an empty collection; and ShutDown run alongside variable access does not fault.